In the category and material selection handlers, the loop variables over the already-selected entries have unclear names, `category1` and `_material`. They read like the incoming item or a field, which makes the duplicate-by-name check harder to follow. Rename them to say plainly that they are the selected entries, with no change in behaviour.

Each handler walks `this.selectedCategories` or `this.selectedMaterials` and compares every entry's `name` with the newly picked `category` or `material`. On a match it sets the combo box's `SelectedItem` to null, so the duplicate isn't added twice and the same entry can be picked again later. The loop variables are `category1` and `_material`. The first looks like a numbered copy of `category`, and the underscore form reads like a private field. In both cases it takes a second look to see which side of the comparison is the existing selection.

I'm renaming them to `selectedCategory` and `selectedMaterial`, which matches the collection each one iterates. It's purely a local rename inside each loop, and every use of these variables sits in the name check within the loop, so nothing else needs updating. The logic, the comparison and the null re-raise stay the same. Existing behaviour is the test: picking an entry already in the list by name still clears the selection and adds nothing.